The storage class names its reserved-channel history read `ReadDaysHistoryAsync` and makes callers pass a reporter that the method probably never uses. Callers expecting the `GetDaysOfChannelHistoryReservedAsync` name, with an optional cancellation token, can't call it. Provide that signature while existing callers of the old name keep working.

Today the method in the `IChannelsReservingHistoryStorage` region is `ReadDaysHistoryAsync(serverId, channelsIndexes, serverCurrentTime, reporter, cancellationToken)`. Its finally block logs the method name through `nameof`, so the log reads the same on success and on failure. The reporter appears to be unused. I'm renaming the implementation to `GetDaysOfChannelHistoryReservedAsync`, dropping the reporter, and defaulting the cancellation token. The `nameof` in the log call has to follow the rename so the log shows the real method. The same rename applies to its siblings: `TrimAsync`, `RemoveBackupsAsync`, `TryAddGroupAsync`, `TryUpdateTriggerAsync` and `TryUpdateRolePropertiesAsync`.

I keep the old names alive rather than touching every caller and interface member. A compatibility partial holds thin forwarders: `ReadDaysHistoryAsync` keeps the old parameter list, ignores the reporter and delegates. The interface declarations still need checking, because the class must satisfy whichever signature `IChannelsReservingHistoryStorage` declares. Tests should check two things. Both entry points should return the same history for a given server, channel set and time. Cancellation should still propagate through the forwarder.